The team constructor that builds footballers from player data is hard to read. Its variables have meaningless names, positions are assigned by casting bare integers to the position enum, and a conversion to an array runs and is then thrown away. I want this setup code cleaned up so the intent of each step is clear at a glance, without changing which footballer gets which position or how a team with other than exactly one goalkeeper is treated.

Right now the constructor walks playersData, creates a GoalKeeper or a Footballer for each entry, and collects them in a list named source, with the loop variable called data2. It then hands defenders consecutive positions by casting an int counter, num, starting at 1 to PlayersInMatch. It resets num to 3 and does the same for forwards. Next comes a bare source.ToArray() whose result goes nowhere. Then Single picks out the goalkeeper and sets its position, and the list is turned into the Footballers array. None of this is broken, but the names hide what is going on and the magic numbers only make sense next to the comment.

I'll rename source to footballers, data2 to playerData, and item to footballer. I'll also reuse the name footballer in the second loop rather than footballer2. Rather than an int counter plus a cast, I'll keep a PlayersInMatch counter that starts at defender_1 for defenders and at forward_1 for forwards, and increment the enum value directly. That says what the starting slots mean. I'll drop the discarded ToArray call, since it has no effect. The Single call stays as it is, so it still throws unless there is exactly one goalkeeper.

One thing I need to confirm in the enum definition is that defender_1 has the value 1 and forward_1 has the value 3. Otherwise the assigned positions would shift and the comment would be wrong. A test should build a team with one goalkeeper, two defenders and two forwards and check every Position. Another should confirm that zero or two goalkeepers still throw.